The condition editor for saved filters has fallen out of step with the data layer. The column types, filter types and filter permissions it refers to no longer match the names the data layer now uses, so the form stops building. That also blocks the related filter screens. I want the condition editor to work against the current names and keep its current behaviour. Each column type should still get the right condition tab and operator list, and conditions should still be saved and reloaded the same way, so that existing saved filters keep working.

The condition form branches on `_selectedColumn.ColumnType` in three places. The first pre-fills the controls when an existing condition is edited. The second picks which tab page to show. The third, in `saveButton_Click`, writes the operator and values back to `_condition`. Separately, the operator-list setup calls `filterOperators.GetByColumnType`. Saving a date condition also calls `GetByOperator("within", …)` and `GetByOperator("within last", …)` with a column type. All of these use the old member names: `Boolean`, `Date`, `Integer`, `Numeric`, `List`, `ListWithId` and `Text`.

The data layer now probably names these members `BooleanColumn`, `DateColumn`, `IntColumn`, `DoubleColumn`, `ListColumn`, `UserColumn` and `StringColumn`. The filter list screen has the same problem with `FilterTypes.Defect` and `Feature`, and with `SecuredFeatureIds.ManageFilters`. This is a compile break, not a logic bug, so the fix is to follow the new names. I don't want aliases or a translation layer in the UI. Keeping two sets of names would only delay the same cleanup.

Most of the mapping is obvious. Two pairs need a deliberate choice. `Numeric` becomes `DoubleColumn` and stays grouped with `IntColumn` on the number tab. `ListWithId` becomes `UserColumn` and stays grouped with `ListColumn` on the list tab. It keeps the same `listOperatorsComboBox`, the same `BindListItems` path and the same comma-joined id string in `FilterValue1`. I should confirm that `UserColumn` really is the type that used to be `ListWithId`. If it isn't, user columns would be bound to the wrong list source. The operator lookups keep their current rule: integer and double share the `IntColumn` operator set, and both list kinds share the `ListColumn` set. The comments that still mention "Integer and Numeric" and "List and ListWithId" describe the pairing correctly, but they now use the old wording.

None of these switches has a default arm. A missed rename would stop the build instead of quietly falling through, which is good. But any column type that no arm covers would show no tab and save nothing type-specific, and that is still true after the rename. I also need to check whether the underlying integer values of the enums changed. Column types and filter types are probably stored as integers, and the filter list screen builds its row filter from the integer value of the filter type. If the numbers moved, old saved filters would land under the wrong heading, or the operator queries would return the wrong rows. If the renamed members keep their values, nothing stored needs to change.

Beyond this form, the filter list screen needs the same renames. That covers the `FilterType` row-filter strings for the defect and feature lists, and the permission check that enables the edit and delete buttons for someone who is not the creator. The new add/edit filter form has to be built against the same names. Any other caller of `GetByColumnType` or `GetByOperator` probably needs a look too.

A test should cover each column type in turn. For each one it should check which tab page is shown and that the right operator combo is filled. It should also round-trip a condition through save and edit mode. The boolean value should come back as "True" or "False". The within and within-last date cases should resolve an operator id by name under `DateColumn`. Numeric between-values should survive the round trip. A list selection, for both list and user columns, should reload from its comma-joined ids. Finally, the test should check that filters saved earlier still appear under the defect and feature headings.